Importing a game config from this dialog window doesn't reliably push the imported settings to the gamepad. Once the config window has been opened, the update goes to a page with no config database. The imported config should always reach the gamepad through the local page that opened this window.

After the import, the code replaces Config and copies the name onto the imported object. It then marshals onto the UI thread and calls BaseGamePadModel.GetInstance().UpdateConfigToGamepad(). The trouble is what GetInstance() returns. Once the config window has been opened, that shared instance is one of the config window's pages, and those pages have no config database. The update therefore runs against the wrong object, and the imported config probably never gets applied the way the local page would apply it.

The fix is to call UpdateConfigToGamepad on LocalIndexViewModel.GetInstance(), the local page that opens this window. I still need to confirm that LocalIndexViewModel exposes that method and holds the database. I'm keeping the Dispatcher.Invoke wrapper, since the UI-thread requirement hasn't changed. The close-even-when-empty behaviour after the block stays as it is. A test should open the config window first, then import a file, and check that the local page's gamepad state reflects the imported config and its name.